The test helper that auto-confirms the bill grid customization dialog only acts when the window's content is the BillGridCustomEdit view itself. If that view sits inside a wrapper layout, the dialog is never confirmed and the test stalls. It should be found and confirmed wherever it is hosted.

Today a DispatcherTimer fires every 200 milliseconds at Background priority. It scans Application.Current.Windows for visible windows whose Content is a BillGridCustomEdit. For each match it looks for the default button and clicks it if enabled. The check is a type test on Window.Content. When the dialog window wraps the view in a Grid, Border or other container, the test fails. The window is skipped, the modal stays open, and the test hangs.

The helper already has a Find<T> routine that walks a window's tree, so I'll call Find<BillGridCustomEdit>(window) and test for non-null instead of looking only at Content. This also covers the old case where the view is the direct content, as long as Find checks the root element. I still need to confirm it does. I should also check whether a nested search could match the main window if it embeds the same view. If it does, the timer would press that window's default button. A test should open the dialog with the view nested inside a container and assert that it closes through its OK button.